A local variable in the DeletePersons program is misspelled as "recognitionAssemmbly". It holds the face-recognition assembly name and is also echoed in the confirmation prompt. The misspelling makes the code harder to read and search. Correct the spelling everywhere it is used, with no change in behaviour.

The program reads the assembly name with Configuration.GetValue("FaceRecognition", "Replicator") into a local called recognitionAssemmbly, which has a doubled "m". It then uses that local in two places. It passes it to AssembliesService.LoadAssembly. It also interpolates it into the "Press any key to delete all persons from ..." prompt. The typo is only in the identifier, so what the user sees at runtime is unaffected. I'm renaming the local to recognitionAssembly and updating both uses in the same step. If I miss one, the build breaks.

It's a local, so nothing outside this method refers to it. No other file needs to change. The configuration keys and the prompt text stay exactly the same, so there is nothing new for a test to pin down beyond the build succeeding. I'm leaving out the other oddities the comments point at, such as ReadLine waiting for Enter rather than any key. Mixing them into a pure rename would make this step harder to review.